Building the report for a SEPA multiple-remittance order crashes when the order has no payment batch. The summary section reads the batch count without a null check, even though the split section further down already handles a missing batch. The report should still be produced, showing a count of zero when there is no batch.

In the report builder, the summary sub-header adds an entry for "OrderSepaMultRemitt_Count" by calling aPaymtBatch.Count.ToString() directly. Later, the split lines are guarded by aPaymtBatch != null && aPaymtBatch.Count > 0. The comment above that guard even notes the mismatch: the count entry reads the batch without a null check. So a null batch gets past the later guard by design, but it throws earlier, in the summary. That means any order without a batch cannot be reported at all.

The smallest fix is to treat a null batch as empty in the count entry, so it shows 0. That matches how the split section already treats null, which is the same as an empty batch. I'd rather not bail out early or skip the count entry. The master payment fields, the total amount and the sequence type don't depend on the batch and should still print. Once the count is guarded, I'll shorten the comment so it no longer describes the unguarded read. A test should build the report with a null batch and check two things: no exception is thrown, and the count entry reads "0" with no split sub-header. A second case with a non-empty batch should still show the real count and the split lines.